The timed mail popup sometimes vanishes as soon as it is shown a second time. Its roughly three-second lifetime appears to count from when the popup was first created, not from each time it appears. Its description also fails to show the opponent's name as given. That name is looked up as a translation key. Each showing should get its full display time, and the name should appear verbatim.

The popup keeps `_openTime` and closes itself in `Update` once `Utility.GetServerTime() - _openTime` exceeds 3000. The only place that sets `_openTime` is the method the comments describe as Start. If the window object is disabled and enabled again instead of being destroyed, Start does not run again. The stale timestamp then makes the popup close on its next frame. I'll also reset `_openTime` in `OnEnable`, so every time the popup becomes visible it gets a fresh window. I'll keep the Start assignment. On first activation both run and set the same kind of value, so that is harmless. The intent that a content refresh while the popup is open does not extend its life still holds, provided refreshes don't toggle the object's active state, which I should confirm. I'll update both comments to say the timer counts from when the popup is shown.

Separately, the description fill calls `LangUtil.GetString(titleContent)` before substituting it into `desc`. `titleContent` is the opponent's name, not a localization key, so it may be mistranslated or come back as a missing-key placeholder. I'll pass `titleContent` straight into the format call. Tests should cover showing, hiding and re-showing after more than 3000 units to check the popup stays up again. They should also check that an arbitrary opponent name appears unchanged in `DescText`.